The constructors of the mapped key action editor pages take their action argument under unclear names such as `lou`, `la` and `pta`, which say nothing about what is passed in. They should all use one clear, consistent parameter name, so the pages are easier to read and maintain.

Each action page constructor, such as MenuStyleActionPage, HotkeySetActionPage, SoundActionPage and VolumeActionPage, takes the tree node as `tn` and the action object under a parameter name whose meaning is unclear. Most pages use `lou`, while MenuButtonActionPage uses `la` and SoundActionPage uses `pta`. The constructor only stores that argument in the page's typed action property before InitializeComponent runs. So the name is the only thing wrong, and the inconsistency makes the pages look as if they differ when they do not.

I will rename the parameter to `action` in every page and change the assignment to match. I am leaving `tn` alone because it is used the same way everywhere. This is a pure rename with no change in behaviour. The one risk is a caller passing arguments by name, such as `lou:`, so I still need to search the project for named-argument calls before building. No new test is needed beyond a build and opening each page once.